Looking up an installed package's product code from its upgrade code returns the wrong value, and the related lookup by product code never finds anything, so it always returns null. Both should correctly locate installed MSI products so detection and upgrades work.

The upgrade-code lookup walks the upgrade-code subkeys and accepts a key when any of its value names contains `upgradeCodeValue`. It then returns the key's own last name segment. That is backwards. Under an upgrade-code key, the key name is the packed upgrade code and the value names are the packed product codes. So the match is tested against the wrong thing, and the method hands back the upgrade code instead of a product code. I should instead compare `currentUpgradeKeyName` to `upgradeCodeValue` exactly, ignoring case. An exact compare is better than the current `IndexOf` containment check, which could match by accident. When it matches, I pass the first value name to `GetProductCodeFromRegistryString`. I guard with `valueNames.Any()` so an empty key does not throw.

If several products share one upgrade code, taking the first is a simplification. That case probably deserves a later look.

The product-code lookup opens `SOFTWARE\Microsoft\Windows\CurrentInstaller\UserData\S-1-5-18\Products`. That path is a typo for `CurrentVersion\Installer`, so `OpenSubKey` returns null and the method always returns null. Correcting the path fixes it.

A test should check that a known installed MSI's upgrade code resolves to its actual product code, and that the product-code lookup no longer returns null for an installed product.